The test for hiding and showing the menu only checks where the root "inventory" and "GameMenu" objects sit after Hide and Show. Players don't see those containers. They see the inventory's bar and the menu's strip, and that is what has to move off screen and come back. The test should pin the world height of those visible parts, both hidden and shown. That way a slide that leaves them in the wrong place fails the test.

MenuAndInventorySlideAwayAndQuestDevicesGo sends "Hide" to the Menu FSM and runs 51 frames. It then asserts that root.Find("inventory") is at y -200 and root.Find("GameMenu") at y 200. After "Show" and another 51 frames it expects both at 0. Those numbers only describe the containers. They say nothing about where the bar or the strip actually ends up, because each child's world height also depends on its own offset under the container. The scene builder is changing in the same work, with the Lock becoming a clickable control. So the layout these tests rely on is moving, and the assertions should describe what the player sees.

I will assert on "inventory/bar" and "GameMenu/strip" instead. Shown, the bar rests at -340 and the strip at 364. Hidden, the bar is at -540 and the strip at 564. That is the same 200-unit travel the old checks encoded, but now measured on the visible pieces. A world-position check on the child holds no matter which transform the tween drives, so I don't need to assert on the containers as well. The precision of 3 and the 51-frame waits stay. The waits probably need to cover the full tween, and I should confirm that against the slide's duration.

The rest of the test is unchanged: the ExitPopup closing, the borders staying under the root, GoBack hiding and then being found again, and the device removal. I will reword the leading comment so it names the bar and the strip.